The wrappers map WbWsmethodType values to web-service method names, but each one uses its own naming for the enum members (CreateInstance, CreateDatum, CREATE, wmCreate and others). That is inconsistent and hard to maintain. The wrappers should all use the one unified set of operation names for create, update, read, read-by-code and delete.

The asset allocation list wrapper's GetWsmethodName switches on WbWsmethodType using CreateInstance, UpdateInstance, ReadInstances, ReadInstance and DeleteInstance. It returns "CreateAssetAllocationList", "UpdateAssetAllocationList", "ReadAssetAllocationList", "ReadAssetAllocationListByCode" and "DeleteAssetAllocationList". Other wrappers spell the same five operations differently, and the enum is moving to Create, Update, Read, ReadByCode and Delete, so this file has to follow. I map each old name to its new one by meaning. ReadInstances is the plain read, so it becomes Read. ReadInstance backs the by-code call, so it becomes ReadByCode. It is easy to swap those two by mistake.

The returned strings must stay exactly the same, because the service matches them by name. Anything not listed still falls through to the empty string after the switch. I leave that structure alone, but other wrappers lose their explicit ReadPermitted case, so I should check whether that value still exists in the enum. A test should pin down each of the five mappings to its exact string, plus an empty result for any other value.